3D hit testing through this utility never reports hits inside visible, hit-test-visible UIElement3D elements. Their content and children are skipped completely, so clicks on interactive 3D elements go undetected. Visible, hit-testable UIElement3D nodes and their children should be tested normally.

FilterCallback walks every non-UIElement3D node. For a UIElement3D it checks isVisible and isHitTestVisible. A hidden element is skipped along with its children, and a visible one that is not hit-test visible gets ContinueSkipSelf. A visible element that is hit-test visible, though, currently gets ContinueSkipSelfAndChildren. That is the worst case: the elements that should be most hittable are pruned with their whole subtree. The doc comment ("a UIElement3D is never tested itself") shows the intent was never to skip the subtree.

The fix is to return Continue in that branch, so the element and its children are both tested. The hidden and non-hit-test-visible branches stay as they are, and I'm updating the summary comment to describe all three cases. Tests should cover four cases. A visible, hit-test-visible UIElement3D and its child model should produce hits. A hidden one and its subtree should produce none. For a non-hit-test-visible one, only its children should hit. Plain Visual3D containers should still be walked.